Typed metadata accessors break on values that come from JSON. Json.NET reads whole numbers as boxed long and may leave dates as strings. A generic read then throws InvalidCastException whenever the stored type differs from the type asked for, for example a long read as int, a number read as a different numeric type, or a date string read as DateTime. Reads should convert the stored value to the requested type, nullable targets included, so metadata loaded from JSON reads back correctly. The doc comments should describe this behaviour.

Right now GetMetdata<T> returns default when Metadata is null or lacks the key. Otherwise it does a plain (T) cast on the stored object. That cast only unboxes or casts references, with no conversion. It works when the boxed type matches exactly, such as a boxed double read as double?. A boxed long read as int throws InvalidCastException. After a JSON round trip, whole numbers arrive as long and a date can arrive as a string, so typed accessors such as LastChangeUtc, IntegrationArcGisObjectId and probably the form count properties can throw.

I'll leave values that are null or already a T alone, so the existing paths don't change. For anything else I convert with Convert.ChangeType before the cast. The target is Nullable.GetUnderlyingType(typeof(T)) when T is nullable, since ChangeType can't target Nullable<> itself. I use the invariant culture so date and number strings parse the same on every machine. I'd rather do this than special-case long-to-int, because it also covers doubles, decimals and date strings in one place. Values that don't implement IConvertible, or strings that don't parse, will still throw. That is acceptable because it's a real data problem. A stored null read as a non-nullable T still throws NullReferenceException, and the comment says so.

The doc comments on Metadata, LastChangeUtc and IntegrationArcGisObjectId currently describe the cast-only behaviour, so they need rewording. Tests should check that a boxed long reads as int and as long?, that an ISO date string reads as DateTime?, that a missing key returns default, and that values round-trip through JSON with the lowercase contract resolver.